The account-summary window's startup sequence no longer lines up with the rest of the refactored window code. It calls data-loading steps under names that are probably no longer the window's loading methods. It also needs to restore, from the saved user settings, how the Enter key moves in the account-subject summary grid last session. The window should open, load its data and keep that Enter-key preference.

The static opener sets the owner and login user name, then awaits win.loadMasterData(), calls win.readOptionSetting(), and awaits win.loadInitEditData(). If either await returns false it calls onExecuteFail and returns null. Other windows are being reworked at the same time: the exclusion call now goes through LockBukken, and the tategu lookup now uses readHontaiData. So the old loader names probably no longer match the methods that load the master data into the components and build the initial tree. I am pointing the first check at setDataIntoComponent and the second at initializeTree. The order and the failure handling stay exactly as they are. Before relying on this, I still need to confirm that both methods return Task<bool> with the same success meaning.

readOptionSetting needs a body in this partial class. It reads Properties.Settings.Default.N010_KAMOKUBETSU_SHUKEI_SWITCH_ENTER_MODE. When that is true it sets vmKamokubetsuShukei.EnterMoveMode to COLUMN_DIRECTION, and otherwise to CURSORL_RIGHT_MOVE. I am keeping the enum member spelling as it is. The setting is a plain bool, so there is no unset state to handle beyond false falling back to right-move. A test should check that each setting value produces the matching EnterMoveMode. It should also check that a false result from either loader still ends in onExecuteFail and a null window.